Production runs book the wrong component and egg quantities when a finished unit is counted from the grader. A packaging line that calls for more than one unit of a component, such as two labels per pack, books only one per unit. A run product without a BOM cannot be incremented at all. When a lane is fed by more than one active accumulator, the fresh eggs booked per unit come out wrong. Stock and traceability depend on these lines, so each counted unit should consume exactly what the packaging and BOM define, split correctly across the feeding accumulators.

Three faults show up in the increment path, the one reached through IncrementProductionRunProductQuantityByEggGraderIdAsync. First, when the service books packaging components, it bumps the allocation by a flat 1 and then recomputes componentLine.Quantity as the sum of the allocations. A packaging line's own Quantity is ignored. Second, the lookup for the existing FinishedProduct line compares dl.BOMId to productionRunProduct.BOM.Id. That dereferences a null BOM, so a run product saved with BOMId null probably fails on the first unit. Third, rawEggDiv is the number of accumulators the raw eggs are split across. It is incremented only inside the loop over active supplies, on the branch that builds a hatchery lot through LotUtil.CreateHatcheryLot. Its value therefore depends on which supplies take that path during a given call. It does not reflect how many accumulators actually feed the lane, so with two accumulators the per-unit egg quantity probably comes out wrong.

For the divisor, moving the increment elsewhere inside the loop would keep it tied to loop control flow. I would rather compute it once, before the loop: count the supplies whose ProductionRunSupplyStatus code is "active", whose InfeedTypeCode is Accumulator, and whose Zones, parsed as integers, intersect the zones being fed. That ties the split to the run's configuration and not to lot creation. One assumption needs a look: that the zone strings always parse as integers and that `zones` already holds the lane's feeding zones. The component fix is to add packagingLine.Quantity in place of 1. The finished-line lookup should compare against BOM?.Id, so a null BOM matches a line whose BOMId is null.

The test scenario has to follow. The packaging in the shared Scenario now carries two labels per unit, and its summary comment needs to say so. The existing component assertion expected 2 on every allocation after two increments. It now has to expect 2 for the box and 4 for the label, ordered so the label comes last. The later check that an unknown GTIN throws ProductionRunProductNotFoundException stays as it is.

I also want a new test for the egg split. It takes the scenario run, clears the product's BOMId, and adds a second active accumulator supply on zone 1 with the same pavillion and production system. It saves the run and increments twice by GTIN. It then asserts that the single EggInput line on the document holds 2, one egg per unit. That covers both the null-BOM path and the accumulator divisor in one place.